The field in ChangeAEParentByFrame that stores the object's world pose at startup is named as if it were an offset. That misleads anyone reading the reparenting logic. It should be named for what it holds, the original world position, with no change in behaviour.

In Start, `originalOffset` is set from `cachedTransform.position`, which is a world-space position, not an offset from anything. When the object returns to `defaultParent`, in either branch, that value is written back to `cachedTransform.position` beside `originalRotation`. The comment there already says it "restores the world pose from Start." So the name is the only problem: someone could read it as a local offset and assign it to `localPosition`, or add a parent-relative calculation that isn't needed. I'll rename it to `originalPosition` so it matches `originalRotation` and the comment.

This is a private field, so the rename stays inside this class. I'll update the assignment in Start and both restore sites. Because the field is private and not serialized, no inspector data or other scripts depend on its name. Behaviour does not change, so no new test is needed. Any existing check that the object returns to its starting world position should still pass.